When the five-car round resets, the car that pulled ahead jumps to the manager's x position instead of staying in its own lane, so the row looks wrong. That car, or any car, can also stay inert in the next round. After a reset every car should sit back in its lane and respond again.

In the reset branch, where carStart and checkOnce are cleared, the code snaps carList[selectedCarIndex] to the manager's full transform.position. The intent is only to pull the car back level with the row. But copying x as well takes the car out of its lane and stacks it at the manager's x. The fix is to keep the car's own transform.position.x and take only y and z from the manager. I could store each car's starting position instead, but keeping its current x is enough as long as the car only moves along y. That is probably true and worth checking in FiveCarChildController.

The loop already turns the SpriteRenderer and BoxCollider2D back on and sets speed to 0. It never turns FiveCarChildController back on, and if something disabled that component earlier, the car would stay dead in the next round. So I re-enable it in the same loop, after setting speed. I still need to check where that component gets disabled and that re-enabling it with speed 0 does not start the car moving. A test should pin down two things: after a reset, the selected car's x is unchanged while its y and z match the manager, and every child controller is enabled.